Several English UI strings in the client run words together or read badly. Examples are "MatchGold" on the chip tip, "FoxFox skin card", "Finished(2/2)", "Weight813", and kill and settle lines with no spaces or labels. Players see this text directly. The strings should read as proper English, and the tests should assert the corrected wording.

The lobby test clicks the chip card and reads the chip tooltip twice, five seconds apart. It checks that the "Left: 1:01:xx" countdown decreases between the two reads. Its regex still expects the text "MatchGold +100%", which is the glued-together form. Now that the localized text reads "Match Gold +100%", the pattern fails to match. The count of two matches and the ordinal comparison of the captured times would then both break. The fix is only the literal in the pattern. I keep the escaped plus sign, the escaped "\n" and the time capture group exactly as they are, so the countdown check stays intact.

This goes together with the same wording cleanup in the pass, bag, match and settle tests. Those now pin the corrected strings, such as "Finish (2/2)", "Fox skin card" and "Weight: 813". Here the pattern should still require two matching tooltip captures, and the first should sort after the second.